The internal property on the signature widget that returns its parent signature field is named OrderBuilder. That name has nothing to do with signatures or form fields, so anyone reading the appearance code has to look up what it returns. I'd like the property to have a name that says it is the widget's signature field. Then the appearance-building code reads clearly and is easier to maintain. Behaviour should not change.

PdfSignatureWidget has an internal property called OrderBuilder that returns the PdfSignatureField the widget belongs to. GenerateAppearance uses it in two ways. It returns early when the field's Signature is null. Otherwise it reads ContactInfo, Reason and Location to build the "Digitally signed by", "Reason:" and "Location:" text rows. The name is unclear and suggests a builder pattern that does not exist here, which makes this code harder to follow than it should be. I will rename the property to SignatureField, which matches the type it returns. I will keep its getter as it is, so the lookup and the null check behave the same as before.

This is a rename only. I will not add a second alias or change the property's accessibility, because it is internal and nothing outside the assembly can depend on it. Other files in the project probably reference OrderBuilder, for example when the form or signing code walks widgets. They need to be updated in the same change, and a full build will catch any I miss. Existing appearance tests should still pass without edits: a null Signature still produces no appearance, and the text rows still come out the same for the same contact, reason and location values.